The main player window no longer fits the reworked shared code. It still relies on the old single start-up initialisation, the old program name and version values, and the old update-check routine, so it no longer matches how program-level and player-level data are now set up. Cover art extraction also asks the ID3 library for a picture frame type under a name that no longer fits it. The player should start as before, with the right title, message captions and update checks at startup and from the menu, and it should keep showing embedded album covers.

Today the form's Load handler calls Init_Data() before anything else. That one call fills every global value: program identity, paths and player state. The window title is built from DAT_Version. The welcome box and the "No music found!" box use DAT_PrgName as their caption. The update check is CheckUpdate(True) at startup, and only when the "checkUpdate" setting is "Y". The menu item calls CheckUpdate(False). Cover art is read with GetFrames(MultipleInstanceFrameTypes.Picture) on the ID3v23 tag. That read sits in a Try, so any failure just leaves COVER_CurrentPictureFrame as Nothing.

The need comes from splitting the globals. Program-level data is probably now set up from the executable's location, and player-level data separately. That lets paths and identity be worked out without dragging in player state. The same rework likely touches path handling elsewhere, with separators normalised and folder names taken with IO.Path.GetFileName. It also moves playlist bookkeeping to PLS_Current and a per-playlist "_lastPlayed" key. So this form has to call Init_PRG_Data(Application.ExecutablePath) and then Init_Player_Data(), and read PRG_Version and PRG_Name. The order matters. Player data probably depends on paths that program data resolves, so program init goes first. Both run before the opacity is set, before any Config_Read, and before any message box that needs PRG_Name.

I could keep thin wrappers under the old names, such as an Init_Data that calls both, or DAT_ aliases. That would hide the split and leave two names for the same value. So I'd rather update the call sites directly. The update routine is now WEB_CheckUpdate with a second argument. Here I pass Nothing, because this form has no extra context to hand over. I still need to check what that parameter means, so that Nothing gives the same behaviour as the old calls. The first argument keeps its meaning. It is True for the automatic check at startup and False for the manual one from the menu.

For covers, the frame kind to ask for is MultipleInstanceFrameTypes.AttachedPicture. The rest of the logic stays the same. The code takes the first frame if Count > 0 and Nothing otherwise. The read still has to happen before my_UltraID3 is released. The catch still covers tags without an ID3v23 part or with broken frames. A file whose cover sits only in a tag version this path does not read will still show no cover. That is no change from today.

A check should confirm a few things. The title reads "Shuffle Music Player v" followed by the version, and Label_Music shows the same text. The welcome and "No music found!" boxes carry the program name as caption. With "checkUpdate" set to "Y" the startup check runs in its automatic mode, and with any other value it does not run. The menu item runs the manual check. An MP3 with an embedded APIC picture shows its cover, and one without a picture leaves the cover empty without error. I should also look for any other form that still calls the old initialisation, update routine or DAT_ names.